Across the Designer.Diagram code, the class that builds and parses drag-and-drop strings is referred to by its old name, PVDDragStringConverter, but it now carries a different name. Every caller, including the diagram's drag-start and drop handlers, needs to use the current name so the project builds and drag and drop behaves as before.

In this file the drag-start path packs infoList into a string with pattern 5 through PVDDragStringConverter.toDragString and sets it on evt.Data only when the result is not empty. Two drop-side handlers parse incoming data with PVDDragStringConverter.fromDragString and return early when parsing fails. The converter is now named PVCDragStringConverter, so each of these references has to point at that name. The logic stays exactly as it is: same pattern value, same empty-string check, same early return when parsing fails.

I am only renaming references. I am not adding an alias or a wrapper under the old name, because a second name would leave two ways to reach the same helper. Other files in Designer.Diagram also call fromDragString and compare against DRAG_PATTERN members such as ADD_OBJECTS, ADD_PARAMETERSZONE and ADD_NETWORK_DEVICES, so those need the same update. I should also search the whole project for any remaining uses of the old name. A clean build is the main check. A round-trip test, where toDragString output parses back through fromDragString with the same pattern and infoList, would pin down that behaviour is unchanged.